Once a container item has been written to storage and read back, listing its items through GetItems or GetItemsAsync does not reliably work. The enumeration can fail or come back incomplete because the container's child relations are not in place at that point. Enumerating a reloaded container should return the same items as the original did, in both the synchronous and the asynchronous path.

Right now GetItems and GetItemsAsync hand the raw childItemRelations field straight to content.FilterItems and FilterItemsAsync. Relations are now serialized only by their type. On read, a fresh relation of that type is created, and the container is expected to number it again. So for a container that comes back from storage, the field is probably not yet set up when enumeration starts. If it is a default ImmutableArray, enumerating it would throw. If it was never renumbered, it would be wrong. The ChildItemRelations property is probably the accessor that guarantees the relations are ready, so both methods should read through it rather than the field. I prefer this to forcing eager setup in a deserialization hook, because one accessor keeps every reader consistent.

I still need to check two things. First, whether childContainerRelations, which is passed via GetMoveNext(), has the same problem after a reload and needs the same treatment. Second, whether other readers of childItemRelations in this class, such as GetRelatedItems, also touch the field directly. A test should store a container with parts, for example through the new SQLite storage, reload it, and assert that both GetItems and GetItemsAsync return the same items as before it was stored.